Several combat and inventory rules misbehave. A combatant whose Doom runs out still acts on that turn. Reflected spells bounce to the wrong side when they hit the last combatant of a side. A bounced spell can fail for lack of MP even though the caster already paid. End-of-turn MP is clamped to max HP instead of max MP. The poison message prints a negative number. Using an item the party doesn't own reduces some other item's count. Stacking an item the party already holds creates a second entry. Charmed and confused fighters also need to act under their own names. All of this should be fixed and covered by tests.

In the ability code, the doom/numb countdown is called, but its result is ignored, so a combatant whose time has just run out goes on through the control checks and the attack. The fix is to return false when the countdown reports that the combatant is finished. In the Doom test, the strike helper should then come back as 0, as the Stone case already does. The poison line logs the negated value, so the text reads as negative damage. It should print the positive tenth of max HP, while the HP change stays negative.

The Reflect bounce compares the target against size minus one. That puts the last party member, or the last enemy, on the wrong branch, and the spell bounces onto the target's own side instead of back to the side that cast it. Comparing against size itself matches the intent: a spell that reflects off a party member goes to a random enemy, and one that reflects off an enemy goes to a random party member. The bounce re-enters executeMove with ignoreStatus set, and it still runs the MP check. A caster who has just spent its MP could therefore see the bounce end with "Not enough MP." I'll skip that check whenever ignoreStatus is set, since bounces, repeats and follow-ups are already paid for. One test sends Bolt from the party into enemy 1, which carries Reflect, and expects the hero to drop from 90 to 80. A second test has enemy 0, with a small MP pool, cast Bolt at a reflecting hero. The hero's HP should stay at 80, and the two enemies together should end at 990.

The end-of-turn clamp compares MP to getHPMax and then sets MP to that value. It should use getMPMax for both party and encounter. To pin this down, I'll set both sides to 50 MP, take a turn and expect 10 and 0. That probably relies on takeTurn reaching the clamp, so that path still needs a look.

For inventory, useItem starts its index at 0. A name that matches nothing therefore decrements the first stack. Starting at -1 and returning early fixes that. The move-removal loop also skips the entry that shifts into slot i, so using RemoveAt(i--) closes that gap. addItemStack currently does not merge with an existing entry. It should fold into a matching stack, the way addItem does. The test adds one Potion, uses an unowned Iron Shard, then stacks 3 more Potions, and expects a count of 4 and a single inventory entry.

Charm and Confuse are the least certain part. I want a test showing that a charmed hero logs "Hero's Attack hits Hero". A charmed enemy should log "Dummy's Attack hits Dummy", and a confused one should log an attack that starts with "Dummy's Attack hits". How controllingStatusEffects picks the attacker's name and target still needs checking against those messages. A UI test elsewhere covers an enemy's attack after a run, so the naming should match there too.